The remote-control agent no longer builds against the current encoder interop types. The encoder state, source type and time-source flag enumerations now use one shared naming scheme, but the agent still refers to the old member names. The agent must behave exactly as before. It should refuse a recording-mode change and profile edits while an encoder is actively running or writing. It should read clip info only from network/universal-stream sources. It should report embedded, external and system-clock timecodes whenever the encoder advertises them. This matters because the agent has to compile alongside the rest of the engine.

Right now the agent compares `enc.EncoderState` against `_MIEncoderState.EncoderStatePlaying` and `EncoderStateWriting` in three places. One is the recording-mode change path, which returns early. The other two are the profile add and edit handlers, which set the "Encoder çalışır durumda iken Profil eklenemez!!!" message and return. The clip-info lookup runs only when the source is `_MISourceType.MI2SourceUniversalStream`. Both timecode builders test `_MIEncoderTimeSourcesFlags.EncoderTimeSourceEmbedded`, `EncoderTimeSourceExternal` and `EncoderTimeSourceSystemClock`, and pass the same values to `GetLastSampleTime`. None of these names exist any more.

The cause is the unification of the interop enumerations. Over time the engine accumulated several dialects for the same members. Some code used `miEncsta…`, some used `miState…`, the compression wrapper used `EMPSTATE_…`, and this agent used `EncoderState…`. The shared enum probably now exposes `ES_`-prefixed encoder states, `ST_`-prefixed source types and `TC_`-prefixed time-source flags. The engine and the encoding wrapper move to those names in the same pass. This file simply has to follow.

The careful part is the state mapping, because a wrong choice silently changes which encoders may be edited. Elsewhere in the same effort, the "capturing" and "running" states map to `ES_Runned`, paused maps to `ES_Paused`, and the idle-like states map to `ES_Prepared`, `ES_Stopped` and `ES_None`. I map the agent's "writing" state to `ES_Runned` and its "playing" state to `ES_Running`. The guard keeps blocking exactly two active states and still leaves paused and idle encoders editable, as it does today. I do not take this as a chance to widen the guard to include `ES_Paused`. That would be a behaviour change, not a rename, and it belongs in its own discussion. For sources, the universal-stream type becomes `ST_Network`. The timecode flags map one-to-one onto `TC_Embedded`, `TC_External` and `TC_SystemClock`. The bitwise tests stay the same shape, so the multi-flag case still yields one list entry per advertised source.

I considered a few alternatives. One is adding local aliases or constants so the old names keep compiling. That would keep a fourth dialect alive in the one file that was meant to converge. Another is casting to integers and comparing raw values, which would hide the meaning and break quietly if the numbering differs. Renaming in place keeps the intent readable and lets the compiler flag any missed reference.

Other references still need a look. There may be more uses of the old enum names elsewhere in the agent file, outside the sections I am touching. There may also be uses in other agent-side classes, and any `switch` over encoder state that maps to the wire-level status sent to remote clients. Those need the same treatment with the same mapping. A full build is the quickest way to find the stragglers. Comments that name old states should be brought in line too.

A test should pin down several things. The recording-mode change should be ignored while the state is `ES_Running` or `ES_Runned`, and applied when the state is `ES_Paused`, `ES_Stopped` or `ES_Prepared`. The profile add and edit handlers should return the "çalışır durumda" message in the same two running states and proceed otherwise. The clip-info parameter should be requested only for an `ST_Network` source. For the timecode list, a source advertising all three `TC_` flags should produce three items tagged Embedded, External and SystemClock, and one advertising only a single flag should produce exactly one.